The grid-tick strategy and a few shared helpers carry clutter that makes them harder to read and review. There are casts to decimal on values that are already decimal, temporaries that are assigned once and used once, and a boolean written as a ternary that yields true or false. This noise hides the real logic of placing grid orders and rounding prices to tick size. I want these spots tidied so each expression says only what it means. Order placement, console logging, the rounding results and the real-order flag must all behave exactly as they do now.

Today `CreateStgItem` builds a `StgItemGridTick` into a local `sti` only to return it. `Start` stores the task from `PutGridOrders(refPrice)` in `task` before blocking on `GetAwaiter().GetResult()`. In the buy and sell loops, each `ClsOrder.Create` result goes into `item` and is added to `li`. `ClsUtil.Floor` or `ClsUtil.Ceiling` is stored in a local confusingly named `priceString`, which is really a decimal, and then concatenated into the console message. The grid size line casts the result of `ClsUtil.PctOrPt` / `PctOrPtR` to decimal.

None of this changes behaviour. It just adds names and casts that the reader has to check. The misnamed `priceString` is the worst case, because it suggests a formatted string that does not exist. I plan to return the object initializer directly and chain `GetAwaiter().GetResult()` onto the call. I will pass the `Create` result straight into `li.Add` and inline the Floor/Ceiling call into the message. I prefer inlining over renaming `priceString`, because each value is used exactly once on the next line. Evaluation order stays the same: the order is created and added first, then the rounded price is computed while the message is built. Concatenating a decimal into the string formats it the same way whether it comes from a local or an inline call.

Dropping the `(decimal)` on the grid size is only valid if `PctOrPt` and `PctOrPtR` already return decimal, or a type that converts to decimal implicitly. The redundant cast suggests they probably return decimal, but I need to look at their signatures before removing it. If either returns double, the compiler will reject the assignment and the cast has to stay. The `gridSize <= 0` guard and the halving that follows are untouched.

The same cleanup belongs in the companion code. In `ClsUtil.Round`, `Ceiling` and `Floor`, every `(decimal)d` and `(decimal)(r ± minPoint)` is on a decimal already, so those casts can go without changing the comparisons `d > 0`, `d < 0`, `r < d` and `r > d`. In `Start` of the base strategy, `模式 == "實單" ? true : false` becomes the comparison itself. In the P&L calculation, the cast on `下單數` can be dropped as long as it is an integral type, which the `int 交易次數` nearby hints at but I should confirm.

A test should pin down that behaviour is unchanged. `Ceiling` and `Floor` should give the same results for positive, negative and zero inputs, and for values already on a tick boundary. The grid orders built from a reference price should keep the same count, sides and prices. The logged prices should keep the same text. Setting `模式` to "實單" versus any other value should still set `實單` correctly when a strategy starts.